In the patch tool adorner's render code, the selection outline and the red target tint use a local variable called `geometry2`. The name says nothing about what the variable holds, and the same kind of numbered name shows up in other adorners and in the selection model. I'd like it renamed to describe its contents so the drawing logic is easier to follow. Nothing drawn on screen should change.

The render method takes `base.ViewModel.Selection.Geometry` into a local named `geometry2` and skips the drawing when it is obviously empty. Otherwise it pushes a clip to the adorned element's render size and strokes the geometry with the solid selection pen and then the dashed one. When the behavior is not in source mode it also fills the geometry with a translucent red brush before popping the clip. The name `geometry2` probably exists only because an earlier geometry (the marquee tracker) is already in scope. It hides that this is the current selection shape.

I'm renaming it to `selectionGeometry` rather than something generic like `geometry`, which would sit awkwardly beside `marqueeTrackerGeometry`. This is a pure rename, so the clip, the pen order, the brush color and the `IsSource` condition all stay as they are, and so does everything else the adorner draws. The same cleanup is going into SelectionModel, CropAdorner and SelectionAdorner for consistency. No new test is needed. The existing rendering behavior, outline always and tint only in target mode, should still hold, and a build check is enough to confirm that every reference was updated.